The generated controller files in the Tendering controllers namespace contain many using directives that the code no longer needs. They clutter every file, cause unused-namespace warnings, and create compile-time dependencies on assemblies and namespaces these controllers don't use, such as the DataSheetManager metamodel and the offline configurator. The request is to trim each file's imports to only what it actually references, with no change in behaviour.

This controller file opens with a long block of using directives. Several of them seem to point at namespaces nothing in the file uses: the DataSheetManager metamodel, the Who and What sub-namespaces of the procurement documents metamodel, MvcLib's ControllerTasks, OfflineMode, Modals and Field view elements, the OfflineConfigurator, and the Tendering Models.Widgets namespace. The sibling generated controllers in the same namespace carry the same kind of excess, so I'm cleaning them up together. For each one I keep only the imports whose types actually show up in the body. Deleting or reordering code is a different job from this one, so I leave it alone.

The risk in dropping imports is a type, extension method or alias that resolves only through one of them. Extension methods are the one to watch, because nothing in the call syntax names their namespace. I need to check each removal against the file's body, and in the siblings I also need to check aliases like IDocumentSession and RIVados. The namespace declaration and the remaining usings stay as they are. Since behaviour doesn't change, the test is that the project builds cleanly with no new errors and that the existing controller tests still pass.